The blinking indicator control has two problems. Its blink timer keeps running after the control leaves the visual tree, and the timer does not come back if the control is shown again. Its "on" colour also looks the same whether or not an alarm is active. The timer should run only while the control is loaded. The "on" colour should show when an alarm is active.

Today the constructor creates a thread-pool Timer that fires OnTimer every 500 ms, starting at once, and nothing ever stops it. So an unloaded control keeps ticking and probably keeps dispatching colour changes. The Timer holds the control as state, so the control probably can't be collected either. The simplest fix is to tie the timer to Loaded and Unloaded. Unloaded disposes it and sets _timer to null. Loaded creates a new one only if _timer is null. That check matters because the constructor has already created a timer before the first Loaded fires, and I don't want to stack a second one. I keep the constructor's creation as it is rather than moving it, because an uncreated timer would change the startup blink. OnTimer may still touch _timer from the pool thread, so a tick may race with disposal. That needs a check.

SetOnColors always uses "LevelOneValueColor". I'll pick "BottomProfileLineColorWithAlarm" when Alarm == AlarmState.On and keep the old colour otherwise. That resource key has to exist in the merged dictionaries, or FindResource will throw. Tests should check that the timer is null after Unloaded and is recreated exactly once on reload. They should also check that the on-colour is the alarm brush only when the alarm is on.